When the app starts offline with a saved sign-in, the sign-in screen shows the offline error, but the Retry button can fail to appear, so the user has no way to retry restoring the session. Retry should stay visible whenever a retry is possible.

In LoginView the Retry action sits inside the IsRestoringStep step, next to the "Restoring" text and the indeterminate progress bar. Its visibility therefore depends on two things: CanRetryRestore and the restoring step being visible. When the restore fails offline, the error message is set. The step the login view model is in at that point probably is not IsRestoringStep. If so, the button stays hidden even though CanRetryRestore is true. I'd rather not rework the view model's step handling. I will add Retry directly to the card, bound only to CanRetryRestore, the way the error link already sits outside the steps. The restoring step keeps its text and the progress bar, which stays hidden while CanRetryRestore is true.

The test starts the app against an address where nothing listens, so StartAsync needs a nullable server and an optional API URL. It should find the Button whose command is RetryRestoreCommand and check that the error is ErrorOffline and the button is effectively visible. Then it runs the command and checks that IsRestoringStep becomes true. It waits for CanRetryRestore again and checks that Retry is visible once more.